Several local variable names in the inventory tooltip are misleading, and this makes the icon setup and the tooltip positioning code hard to read. The two strings filled by the equipment-icon helper are named as if they were sprite names, although they are text for the icon. The viewport corner used to keep the tooltip on screen is called the bottom-right, although it is the top-right. These names should describe what the values really are, and match the names other icon callers use. Behaviour must not change.

In the tooltip's icon update, the code declares `highlightSpriteName` and `gradeBackgroundSpriteName`. It passes them by ref as the fifth and sixth arguments to `CartonUnityHelper.CheckUIEquipmentIconInformation`, then hands them to `uiCommonIcon.UpdateIcon`. Other callers of the same helper fill these slots with things like an item name and a drop-count string, so these slots are probably the text labels shown on the left and right of the icon, not sprite names. The callers use several different names for them: equipmentName/inventory, itemName/itemDropCountText, runeName/subName, leftText/levelText. I'll name them `leftText` and `rightText` here and in the other callers, so every call reads the same way. I'm not touching the helper itself. Its parameter names still need a look to confirm they agree.

In the positioning code, `Camera.main.ViewportToWorldPoint(Vector3.one)` gives the viewport point (1,1). In Unity that is the top-right corner, not the bottom-right. The code uses its x for the right edge and its y for the top limit, as the existing comment says. So `bottomRightPos` becomes `topRightPos`. The comparisons, the `backgroundSprite.width` offset, the `backgroundSprite.height + 78` equipment height and the final `mousePos.y += equipmentHeight` all stay exactly as they are.

These are pure local renames, so there are no new edge cases. The only risk is a missed reference that stops the build, or swapping the two ref arguments by mistake. A test or manual check should confirm two things. The icon still shows the same left and right text for a given item. The tooltip still clamps to the same position when the mouse is near the right edge or the top of the screen.